The quotation receipt's item rows depend on a counter that has to be 0 when printing begins. If a print is interrupted, or the counter is left at some other value, the rows start partway through the grid or are missing entirely. Every print should always list all rows, starting from row 0.

English_PrintPage draws everything on one page. The item loop is `while (i < SaleBill1_Grid.Rows.Count)` over the field i, and it picks up at whatever value i holds. The only thing that puts i back to 0 is the reset at the end of the method. So row 0 comes first only if the previous call reached that reset. If an earlier print threw partway through, or other code leaves i set, the next receipt starts mid-grid. If i is already at or above the row count, it prints no rows.

I'll set i = 0 right before the loop. I considered making i a local, but other code may read the field, which still needs a look, so I'll keep it a field and leave the reset at the end alone. I'll also update the summary and inline comments. A test should print twice with i left nonzero in between and check that both receipts list every row.